The on-device test class has grown a set of end-to-end scenarios that go well beyond the playback controls it is meant to check: play-event reporting to the server, stations, the gapless setting for paid and free users, ads for free listeners, control by other apps through broadcasts, and the sleep timer. They wait on exact log lines and server debug output, with polling timeouts of up to 30 seconds, which makes the run slow and brittle. The class should keep only its core playback checks, such as seeking and silence, so it stays quick and dependable.

Right now the class mixes two kinds of tests. Some are core player checks: DraggingTheSeekBarSeeksInThePlayer, plus helpers like WaitForSound, SoundSamples and AssertSilent. The others each drive a whole feature from the UI and then confirm a side effect somewhere else. APlayIsReportedToTheServer polls a debug events endpoint over HttpClient until an uploadEvents call appears, then checks for the track key and a skip type. GaplessReachesThePlayerAndIsRefusedToAFreeListener and TheSleepTimerIsSetInThePlayer loop on DeviceLog, waiting for an exact tagged line from the remote player process. AnAdPlaysBetweenAFreeListenersTracks, AStationPlaysFromItsScreen and AnotherAppControlsThePlayerAndHearsItsChanges check for strings in ServerLog or broadcast intent text in DeviceLog.

The trouble is how tightly these tests are bound to details. Each one depends on menu labels, server method names, ad impression paths, broadcast action strings and exact log wording. A change to any of those breaks the test even when playback itself is fine. Several also wait up to 30 seconds, and every scenario builds a fresh DeviceSession. This is why the class is slow and fragile, and a failure in it often says little about the player.

I could mark them [Fact(Skip = ...)] instead of deleting them, but skipped tests linger and quietly stop matching the app. Loosening their timeouts or string matches would keep the coupling and still leave them in the wrong class. So I will take them out entirely. Version control keeps them if someone later wants to rebuild the feature coverage somewhere more suitable.

The removal has some knock-on effects. CheckGapless is only called by the gapless test, so it goes as well rather than being left unused. WaitForSound is still used by the seek test, so it stays. PlayFromAlbum was called by the play-report and ad tests, and I still need to check that something else uses it; if nothing does, it becomes dead and should probably go too. HttpClient was only ever written with its full name, System.Net.Http.HttpClient, so there is no using directive to tidy up. Thread.Sleep still appears in the seek test's polling loop. I should check whether DateTime is still used so I don't leave a stray unused import. The free-listener account, bob, was only logged in by the gapless and ad tests among those I'm removing. Whatever fixture or server data sets that account up may now be unused here, which is worth a look, but I'll leave it in place.

One edge case is the class boundaries. Each removed test is a self-contained [Fact], so removing them leaves the remaining methods and the closing braces of the class and namespace as they are. The [Fact] attribute that sits just before DraggingTheSeekBarSeeksInThePlayer has to stay attached to that method and not be removed with the gapless test before it.

As for verification, there is no new behaviour to pin down. What matters is that the project still builds and that the remaining tests, especially DraggingTheSeekBarSeeksInThePlayer and anything using AssertSilent, still pass against a real DeviceSession. I will also check that no helper was left without callers, so the class contains only core playback checks and the code they need.